When a connector is drawn as a branch off an output that already has connectors, the canvas's selection markers end up wrong. After the branch is drawn, undone or redone, the markers sit on the other branch rather than on what the editor actually has selected. They should match a fresh selection of the editor's current selection, so what the user sees agrees with what commands will act on.

In the branch-drawing action in the Drawio editor, the do/undo callback calls UpdateJumpSigns, then sets the selection (the new connector on do, the previous selection on undo), then raises ShapeAdded, and only after that raises RaiseConnResized for every other connector on the same source jack, so their hub dots get drawn or removed. The view probably marks each connector it is told was resized. That means those later notifications overwrite the markers that SetSelection just put up. The selection is still correct in the editor. Only the marker canvas shows the other branch. The simplest fix is to reorder: raise the resize notifications for the other branches first, then SetSelection and RaiseShapeAdded. That way the selection marking is the last thing the view does. I prefer this to making the view skip marking on resize, because resizing a selected connector elsewhere still needs its marks refreshed.

The test should draw a branch while a block is selected and check the markers after the do, after the undo, and after the redo. It should confirm that undo restores the block as Selected. The robust check compares the MarkerCanvas children's positions against those produced by calling SelectShapes on editor.Selected again, rather than hard-coding coordinates. The existing later assertions about hub dots leaving with the undo should keep passing.